The end-plate design code uses opaque two-letter predicate names such as wa, wg, wh and wj. Two of them even share the name wg while doing different checks. This makes the candidate-rejection and load-case logic hard to read and review. The predicates should read as what they check, and the sibling candidate classes should use the same names.

The helper classes BoltPatternContext, JointResultContext and IndexCollector expose small predicates that the designer passes as method groups to Any, All, Find and FindAll. Their names tell a reader nothing. wa tests whether a gap between bolt lines is below p_2,min. One wg overload tests whether the beam web shear resistance falls short of |V_b| for a load set. The other wg overload tests whether ResistanceByLoadCase[aLc] reaches |V_b_Ed| for a case. wh is the negation of that second check, and wj is a membership test on Indices. Because both wg overloads share a name, a call like loadsets.Any(result.wg) only means the right thing because overload resolution happens to pick it.

I am renaming them to IsUnderMinSpacing, BeamWebFailsShear, CarriesShear, FailsShear and Contains. These match the names the parallel BoltCandidate and JointCandidate classes are moving to, so both designers read alike. The bodies stay the same. Splitting the overload into two names removes the ambiguity. Every method-group call site in EndPlateDesigner has to change with it, and a build plus the existing design runs should give unchanged candidate selection.